The media read/write code in AppFrame calls its native OpenCV bindings through opaque names such as glg, glf, cda, gme and gmg. A reader cannot tell that one destroys a video writer, another constructs one, another wraps a frame as an input array, and the last two write and read an image file. Callers should use descriptive names that say what each native call does. The same native entry points must still be called, with the same arguments, so behaviour stays the same.

The save path frees an existing writer with glg and then free unless the target is the same video file. When the target is not a video, it wraps the frame with cda and returns the result of gme. Otherwise it allocates the writer with calloc, initialises it with glf, opens it with hkcv_VideoWriter_open, wraps the frame with cda and writes it. The load path calls gmg with the read flag at offset 28 of the prop's Param. Then it checks the mat field at offset 16 before building a picture. The names carry no meaning, so the writer's lifetime and the image I/O are hard to follow.

The Module1 declarations are being renamed to DestroyVideoWriter, ConstructVideoWriter, ConstructInputArray, imwrite and imread. Each renamed declaration keeps its exported symbol through EntryPoint, as the other visible renames do. The call sites here only switch to the new names. No arguments, offsets, sizes or the order of destroy-then-free change, so the native calls stay identical.

I should probably confirm that every other caller of these five names in the project is updated too, including the shared cda, because any missed reference breaks the build. The test stubs are also moving to readable names while keeping EntryPoint to the old symbols. A test should write a short video and a still image, then read the image back. That pins down that each renamed binding still resolves to the right export.